In BuildDefaultReader, the block-definition dictionary passed to AD2CPBlockReader sits in a local named `lb`, which says nothing about what it holds. The name should state that it holds the block definitions, so readers can follow the factory without tracing the type. Behaviour must not change.

BuildDefaultReader builds a BlockDataMetaDefinitionDictionary that maps each DataBlockTypes value, such as Ad2cpAverageV3 or AwacB64String, to a BlockDataMetaDefinition. It then hands that dictionary and maxBufferSize to the AD2CPBlockReader constructor. The dictionary lives in a local called `lb`. The short name is unclear and says nothing about its contents. A reader has to look at the initializer to learn that it is the set of per-block-type definitions.

I am renaming the local to `definitions`, which matches its type and what it is for. I considered pulling the dictionary into a shared static field, but I am not doing that. Each call now builds a fresh instance, and sharing one could let callers mutate each other's definitions. The variable is local, so only its declaration and its one use in the constructor call need to change. The entries, the buffer size and the return value stay as they are. Any existing test that builds the default reader and reads a known block type should still pass unchanged.